In TTrackerSDKManager.InitManager, the local variable holding the manager's type is misspelled "golbalType". It is a small typo, but it makes the code harder to read and search. Rename it to the correct spelling without changing what the method does.

InitManager stores typeof(TTrackerSDKManager) in a local named golbalType. It passes it to the GameObject constructor as the component list, and again when building the warning message via golbalType.Name. The misspelling is only cosmetic. It is still worth fixing, because anyone searching the file for "global" will miss it, and it looks careless next to the careful comment about Awake ordering.

The variable is local to the method, so renaming it to globalType can't affect callers or serialization. I only need to update all three uses: the declaration, the Type array passed to new GameObject, and the warning string. The warning text and the Instance != manager check stay as they are. No test is really needed beyond a compile. If one exists for the duplicate-instance warning, it should still see the same message, since it comes from the type's Name, not the variable name.